Mission graphs have no way to put an attribute buff set onto particular units, or onto a commander's matching unit types, or to take one off again. The tutorial staging graph needs this: it must buff its support cruiser once the cruiser is ready.

This file is the factory that scripted graph nodes use to create sim commands. It already has creators for goals, spawns, and despawns through RemoveUnitsCommand, but none for buffs. I am adding two sealed command types. ModifyEntityBuffCommand covers a given set of entities. ModifyEntityTypeBuffCommand covers a target commander's unit types: the name matches exactly or as a prefix, and the UnitClass is checked under a FlagOperator. Each takes an add flag, so the same command both applies and removes a buff and I need no separate remove path. Both types are internal, so the graph nodes probably reach them only through this factory.

These are commands local to this machine, so WriteContent throws, the same way RemoveUnitsCommand does now. The constructors turn a null entity array into an empty one and a null unit type into string.Empty. AttributeBuffSetData now implements AttributeBuffSet so the scene data can be passed in directly. Tests should check that the staging graph schedules the cruiser spawn for commander 4 on the expected frame, then issues the buff command once the cruiser is ready.